The live session page (Sessione) is only tested for the case where the account nickname is already known. There is no coverage for a fresh setup where hands arrive in a watched PokerStars folder before anyone has said which player is the hero. In that case the page should let the user start the nickname question from the page. After the user picks a nickname, the held hands should show up just as they do in the known-nickname case: the table window, its players' stats and the HUD. This matters because a first-run user will hit exactly this path.

Today the single Sessione test does everything inline. It creates an "hh" folder under the data directory, registers it for Stars in AppConfig and reloads the live hosts' folders. It writes table-windows.json with one "Alpha II" PokerStars window, renders the page, then writes ten copies of the sample's first hand with fresh timestamps and ids. It then waits for the hands count, the Villain1 VPIP/PFR cells, the "HUD · Alpha II" title and the HUD stat line. That test builds its app with the class's own ReadyAsync helper, which probably arranges for the nickname to be known up front.

I want a second scenario with a bare UiApp: I construct it from the server and call its ReadyAsync, so the nickname is probably unknown. It needs the same folder, window and hands setup and the same expectations at the end. Copying twenty lines would be poor, so I will pull the setup into a shared static helper and the four assertions into another. Both tests then read as render, play, wait. To make that work I render the page first in both tests, before any folder or window exists. That is the more realistic order anyway, and it means the page has to react to everything arriving later.

The nickname service has to learn that the folder list changed. Otherwise it never notices the new Stars folder and never raises a question. Reloading the live hosts is probably not enough to notify it, so the shared setup also awaits AccountNicknameService.FoldersChangedAsync right after the reload. It runs in the known-nickname test too. There it should be harmless, but I need to confirm it does not raise a stray question in that case.

In the new test, after the hands are written, I click the page's "nickname.ask.cta" button through the app's Button helper. That helper seems to expect an IRenderedComponent of IComponent, so I cast. I then wait until the service holds exactly one question. Asserting Single rather than non-empty pins down that one folder produces one question, not a duplicate. I answer it with Choose(Stars, "Hero"), since "Hero" is presumably the sample's hero name. Choosing before the question exists would race, so the wait comes first.

What the new test has to prove is that the page goes from showing nothing useful to showing the full table once the nickname is chosen. The same four markup checks used in the first test cover that: the hands count of 10, the Villain1 "<td>100%</td><td>0%</td>" row, the "HUD · Alpha II" title and "VPIP 100 PFR 0". This shows the held hands were neither dropped nor left unattributed.